When a radio-button list region is duplicated, the copy's settings dialog offers no source items until the sheet is evaluated again, even with auto-recalculation off. The duplicate should open its settings straight away and offer the same sources the original region had.

The region's copy constructor already carries over ListValues as a new list that shares the original's Term arrays. It also copies SelectedIndex and the layout. It does not copy AvailableItems, and that is the list the settings dialog's combo box draws its sources from. The original probably fills AvailableItems during evaluation. So a fresh duplicate shows an empty source list until something recalculates. I'll copy AvailableItems in the constructor as a new List<string> built from the original's entries. A new list keeps later edits to one region from showing up in the other. Triggering an evaluation on duplicate would be the other route, but it would ignore the user's auto-recalculation setting.

The existing duplicate test gets extended. It turns off GlobalProfile.IsAutoReCalc before duplicating so nothing evaluates. It takes the single context-menu button from the Implementer and runs its action on the copy. Then it reads comboBox101's items and cancels the dialog. The test should pin that the items are exactly { "M" }.